The update check always goes to a fixed update site for the versions list and the download link. That means it can't be tested against a local folder or pointed at a mirror. It should be possible to redirect the update site through the SYLEVIO_UPDATE_SITE environment variable.

Right now GetCurrentAppVersion downloads versions.txt from a hard-coded address. When it finds the DXVK_Manager line and that line's second field converts to a number greater than RunningVersion (1400), it builds newVersionPath by gluing that same hard-coded root onto the third field. The root is written out twice. Because it is fixed, a test can't feed in its own versions list. I'll read the root from the environment on every access, falling back to the current address, and use it in both places. Reading it each time instead of caching it in a static field lets a test switch sites between calls. A config file would be heavier, and it would be useless during a test run. The value is concatenated as-is, so it has to end with a slash.

WebClient should accept file URIs, so a test can write versions.txt into a temp folder and point the variable at it. The test should check these cases:
- A newer build returns true, and the path is the site plus the file name.
- An equal version returns false.
- A list with no entry for this app returns false.
- A missing site returns false through the catch.

The startup prompt asking to download probably deserves an end-to-end check too.